At the end of an ice-fishing contest, the results tally credits catches to the wrong rivals. It also sometimes credits them to the player's own slot. This happens whenever the contestants are found in an order that does not match their order in the name list, so the PlayerPrefs totals for fish mass and count build up under the wrong keys. Separately, the congratulation message window never shows up at all. Both need to work so that standings and prizes stay correct across contests.

Right now the results code sets i to 3 once, before the loop over objects tagged "man". It then advances i with a for-loop that has an empty initializer. The loop stops when L.w[Global.LANGUAGE, 12, i] equals the contestant's manname, or when i reaches 13. Because i is never reset, each search picks up where the previous one stopped. Say an earlier contestant matched at index 7. A later contestant whose name sits at index 5 is then never found, and i runs out to 13, which is the player's own slot. So "fishmass"+i and "total_fishcnt"+i add that rival's numbers to the player. FindGameObjectsWithTag gives no useful ordering, so this really does happen. The fix is to restart the scan at 3 for each contestant by doing the assignment inside the for initializer. I'll also rewrite the comment above the loop, which currently describes the resuming behaviour. The fallback to 13 for a name that is not in the list stays the same.

ShowCongMsg has an empty body today. It should activate wndCongMsg and put txt into its child Text. A test should create several rivals whose names come from section 12 and run a contest. It should then check that each rival's totals land under its own index and that slot 13 does not pick up rival catches.